Every member of SignatureStore except Loaded and AllowExtended currently throws NotImplementedException, so nothing can read where signatures live, how many are loaded, which files they came from, or whether they are out of date. The store needs to report the machine's signature folder and the counts of hash signatures and of extended Pro patterns. It also needs to say whether the newest database is older than a given number of days. Status displays and freshness checks depend on this.

Right now the store is a shell. DefaultDir, Count, Sources, Newest, PatternCount, Patterns and IsStale all throw. Only Loaded and AllowExtended do anything. The engine side now has a SignatureDb that holds Hashes, Sections, Patterns (with NdbCount/LdbCount), Sources and Newest. SignatureStore should wrap one of these instances and forward its properties to it, not keep its own copies. SignatureDb describes itself as unchanged after loading and read in parallel. So I keep it in a volatile field that starts as an empty SignatureDb, and swap it whole through an internal Set, which also flips Loaded. Readers then see either the old database or the new one, never a half-built one. An internal Db accessor lets the scanner reach the raw tables.

For DefaultDir, Windows uses CommonApplicationData/SecManager/Signatures. On Linux I prefer /var/lib/secmanager/signatures when that folder exists, meaning an admin has set it up. Otherwise I fall back to LocalApplicationData in the user profile, so an unprivileged install still works.

The counts need to be clear about what they count. Count means whole-file hashes only, the Hashes dictionary. Patterns reports ndb, ldb and section-hash counts separately, because Sections is its own dictionary. PatternCount is their sum. IsStale returns true when Newest is null. That covers the case where nothing has been loaded yet, which should read as stale rather than fresh.

Tests should check that a fresh store has Count 0 and is stale, that Set makes Loaded true and the counts match the database, and that IsStale compares Newest against DateTime.Now minus the given days.